The usage check in the LVLStats command-line entry point spells out a null test and a zero-length test on the filename by hand. The check should read as a single clear "no filename given" condition, with exactly the same behaviour as today, so the intent is obvious at a glance.

After _Parser.Parse fills _Cls from Environment.CommandLine, the code prints the usage text when _Cls.ShowHelp is set or when _Cls.Filename is null or has length zero. That logic is correct, but the two-part null-then-length test is noisy and easy to get wrong if someone edits it later, for example by reordering the operands and dereferencing a null. string.IsNullOrEmpty expresses the same condition in one call. I prefer it over a bare Length check or a comparison with "", since those either need the separate null guard anyway or miss one of the two cases.

Behaviour must not change. A null or empty filename still triggers the usage listing (/?, /x, /e and the rest), and a non-empty filename still skips it. Whitespace-only names behaved the same before, since they have nonzero length, so I deliberately keep IsNullOrEmpty rather than IsNullOrWhiteSpace. Nothing else needs touching. A test should pin down three inputs: missing filename, empty filename, and a real one.